A new set of round tests needs to read the on-screen match clock to check that the pause menu stops it and that resuming starts it again. The ball tests already have this clock-reading logic and a throw setup, but both are private to their class. Other test classes should be able to reuse them rather than copy them.

In BallTests, Throw places the victim twelve units ahead of the thrower, presses R3 to lock on and then throws. Clock picks the first visible UIText whose text matches a minutes:seconds pattern. Both are private statics. The new pause-menu test in RoundTests needs to read the clock before and after pausing, and after resuming. I could copy the regex lookup into that class, but two copies would drift if the clock's format ever changes. So I'll make Clock public and call it as BallTests.Clock. I'm making Throw public at the same time so other suites can reuse the lock-on throw. RoundTests still has its own Hit helper, which places the victim twenty units away, so Throw isn't needed there yet.

Only access changes; behaviour stays the same. The pause test should pin down three things. The clock string is unchanged two seconds after the menu button is pressed. It differs after O resumes. "Quit" shows on screen only while the game is paused.